Each typed row class in the dataset code is split in two. One part is the main generated declaration. The other is a scattered partial stub, and most stubs are empty while a few hold stray null-check helpers. I want each of these row classes to live in one self-contained declaration, so the dataset code is easier to follow and maintain.

Today ChartSettingsRow, ChartSeriesSettingsRow and BTRSettingsRow are declared partial here, with the GeneratedCode attribute on each. A companion file reopens them alongside InfoRow, SeminarYearRow, SettingsRow, MemorizedListRow and others. Most of those companions are empty. A few carry helpers such as IsIdNull on ChartSettingsRow, and IsIdNull and IsDescriptionNull on BTRSettingsRow. The same pattern shows up in the other dataset files too.

My plan is to delete the companion stubs and drop the partial modifier from the main declarations. I could keep partial and only delete the stubs, but then the declarations would still suggest other parts exist and invite new fragments. The ordering constraint cuts the other way. A class loses partial only once no other part of it remains, or the build fails because another part still declares it partial. ListviewColumnsRow keeps its stub in that companion file, so its main declaration probably has to stay partial.

The helpers that disappear with the stubs need a look. I still have to check whether anything calls IsIdNull or IsDescriptionNull on these rows, or the other helpers dropped elsewhere, such as IsDirectorNameNull. The main check is a clean compile across all the dataset files. Anything that reads these rows should then behave as before.